The invalid-size error message in the riser import converts the curve size to text through a needless cast to object. The cast clutters the code and may box a value type. I want that cast gone, while the message text stays exactly the same.

When a curve size is invalid, the import service reports an error through _reportService.AddMessage. The text is one of three strings. It is the cable tray message when isCableTray is set, the duct message for the Ventilation discipline, and the pipe message otherwise. The series name and the size follow, and the curve type is attached to the report. The size is currently written as ((object)curveData.Size).ToString(). If Size is a value type, that casts and boxes it for no reason before ToString runs.

I'll drop the cast and call curveData.Size.ToString() directly. ToString is virtual, so the same override runs either way and the output should not change. One case still needs a look: whether Size could be null or an interface type with an explicit implementation. Either can change behaviour for a plain call. A test should check that the reported error text still holds the expected size string for each of the three branches.